The vault backup code in the core library does not build. It reaches into the UI app for its version string and uses note category names that don't match `SecureNote`. Backups should be exportable and importable from core alone. Notes without a category should import as confidential notes.

Export currently stamps `AppVersion` from `App.CurrentVersionString`, which probably lives in the UI project that core should not depend on. The import fallback builds its default category from `NoteCategory.Notes`. `VaultBackupNote` defaults `Category` to `XorCategories.Default`. Neither of these lines up with `SecureNoteCategory`, which `SecureNote.ParseCategory` and `CategoryToString` work with. Export also already reads `VaultBackupRoot.CanonicalKind`, but the root type only has a literal default for `Kind`. So I am adding that constant and making `Kind` default to it.

For the version, I read the assembly version of `VaultBackupService` and fall back to an empty string when it is null. I don't inject a version string. This keeps the core library self-contained. The catch is that the core assembly version may not match the version the UI shows, which is worth a check.

For the category, I make both the DTO default and the import fallback go through `SecureNote.CategoryToString(SecureNoteCategory.NoteConfidentielle)`. That way the two cannot drift apart. Other references to `XorCategories` or `NoteCategory` probably still need a look.

Tests should check three things:
- An imported note with no `Category` parses as `NoteConfidentielle`.
- A fresh root's `Kind` equals the constant.
- `AppVersion` is never null.